The device class that relays hardware data and hardware errors to the EFEM entity reaches the route manager in a different way from the rest of the runtime. Its messages must reach the same shared RouteManager that the chamber and recipe code use, or EFEM replies and errors are lost.

Right now Hardware_OnDataChanged posts EfemEntity.MSG.RecHwMsg with the message text, and Hardware_OnErrorHappened posts EfemEntity.MSG.Error. Both reach the entity through RouteManager.Instance. The other modules now get the route manager through the generic Singleton<RouteManager>.Instance from Torrozo.Core.Util, as the chamber lift-pin code and the recipe file context do. If RouteManager's own static Instance goes away, or ends up as a separate object, this relay either fails to build or posts to an EFEM entity the scheduler never reads. I switch both handlers to the generic singleton. I write the full namespace instead of adding a using, which probably keeps this file's existing short names from becoming ambiguous.

The behaviour is otherwise unchanged: the same messages and the same payload, and no extra guard if EFEM is not built yet. I still need to search the project for other RouteManager.Instance callers. A test should raise both events and check that RecHwMsg and Error arrive on the EFEM held by Singleton<RouteManager>.Instance.